When a learner has no module running, for example after pressing Finish on an exam that has already ended, the module buttons (begin next section, ask next item, skip item, change answers) should not fail. Each should bring the learner back to the course syllabus.

In fillHashWithModuleStatusValues, the no-saved-progress path ends by writing -1 for ModuleRound and then returns false. The other module and section settings are never put in the hash, such as ModuleCriterion, ModuleType, SectionPoolID and SectionScoring. The module commands probably read and cast some of these before they reach their own no-module check. That read finds null, and the cast to int throws. I'll write -1 for each of these keys, but only when the key is missing. That way I don't overwrite values that a module loaded earlier in the same request. This follows the -1 convention the function already uses. The other option is a null check at every read site across the commands, which is spread out and easy to miss.

reviewChangeSectionAnswers also needs a fix. It reads ModuleID, ModuleSection and SectionPoolID straight away. It should check for ModulePhase of -1 first and give the same resume-module message that askNextItem gives. A test should log in a student with no module running and post each of the four commands. Every response should show the Course Syllabus.